The transaction classes refer to Common.BusinessMessages types and to DependencyController by short or partial names. Those names are now ambiguous or resolve to the wrong type, which probably breaks the build. Each reference should point clearly at the intended RALSAREL.Common and RALSAREL.Data types, and runtime behaviour must not change.

In this ITS transaction, the ExecuteTransaction override names its types as Common.BusinessMessages.BaseBusinessResponse and BaseBusinessRequest. The karekod update calls DependencyController.Build.GetCommandExecuter(true) and runs fun_its_alim_karekod_guncelle. C# resolves these partial names by searching outward from RALSAREL.Business.Transactions.ITS and through the file's usings. So if another Common or DependencyController is visible closer in, that one is picked. Possibly one now comes from the Business side or from an imported namespace, such as the ErrorSystem or DBExecuters usings. I still need to confirm which. That would explain the broken resolution.

I will write RALSAREL.Common.BusinessMessages in the full form and call the executer as Data.DependencyController. I prefer this to using aliases or renaming, because it keeps each call site plain. Data.DependencyController depends on no Data namespace existing under RALSAREL.Business, which I should check. I should also check that the override signature still matches the base class. The same edit applies across the ITS and Medula transactions, and any using that becomes unused or conflicting can go. A clean build is the test. The procedure name and the true argument should stay the same.